In the military screen's control bar drawing, the local that holds the region's control as a 0–1 fraction is called `val`. The name says nothing about what it means, so the clipping math that uses it is harder to read than it should be. I want it renamed to say it is the bar's fill fraction. Nothing should look or behave differently.

The code divides region.control by 100f into a local called val. It then uses that value once, as a factor on the 230-unit width of the GUI.BeginGroup rect. That group clips the full-width greenBar label so the graphic is cropped, not stretched. The nearby comment already explains that 75 becomes 0.75 and fills 172.5 units. The name val still forces the reader to trace the value back to see it is a fill fraction. Renaming it to fill makes the width expression read as width times fill.

I am only renaming a local, so the arithmetic, the rect positions, the scaling by GUIScale.Ratio and both labels stay exactly as they are. Both uses of the variable live inside this method, so nothing else needs to change. Control values outside 0–100 behave as before, since I am not adding clamping. No new test is needed beyond checking that the bar still draws as it did.